The launcher has several reliability problems. A second Run on the same instance keeps the store version it fetched the first time, so it never picks up a newer release. Calling Run while a run is under way can cancel the new run instead of only the old one. Cancelling mid-download does not stop the per-file loop. A patch that fails to apply is treated as applied. A program that merely creates a launcher never exits. Runs should be repeatable, cancellable and honest about patch failures, and host programs must be able to exit.

The worker loop sets isCanceled to false and then dequeues from actions, while Run calls Cancel, clears the queue and enqueues a new action from another thread, with no locking at all. If the worker clears the flag just before Cancel sets it, the next dequeue runs the fresh action with the flag still set, and the new run stops at once. The Queue is also touched from two threads unguarded. I will take a lock on actions in the worker so clearing the flag and dequeuing happen in one step, with the action called outside the lock. Run's Clear and Enqueue will take the same lock. Any cancel that arrives before the enqueue is then cleared before the new action is picked up.

The worker thread is a foreground thread that loops forever and holds a reference to the launcher, so the finalizer never runs and the process cannot end. Marking it IsBackground is the direct fix. A test should build a tiny program that only constructs a launcher and check that it exits within a timeout.

Inside a run, aquiredWebVersion stays true after the first run, so a reused launcher never asks the store again. I will reset it at the start of each queued action. The per-file catch (Exception) around PatchFile also catches CancelException, which probably just logs and moves on to the next file. I will add a catch that rethrows it first. DiffPatcher.Patch returns a bool that is ignored, so a failed patch is followed by File.Move on a file that may not exist. I will throw with the patch path instead. For this to catch xdelta failures, the xdelta wrapper must treat a non-zero exit code as an error. Tests should cover a reused launcher reaching a newer version and a mismatched xdelta patch making Patch return false.